When the customer replication mode is active, saving an existing person record does not follow the delete-and-reinsert path used for conveniado, Tipo 1 and televendas records. Replicated records should be persisted the same way as those cases, so saved data ends up consistent.

In the branch for a person that already exists, the code deletes and reinserts the whole record through Gerenciador.DeleteAll and InsertAll when Pess.Conveniado is true, or when Pess.Tipo is 1 or the global Televendas flag is set. Any other case falls through to whatever the later else branch does, probably an ordinary update. With the replication flag EvveTia.Classes.Geral.Geral.ReplicCli on, records currently take that later path, so they are not handled like the other delete-and-reinsert cases.

The least invasive fix is to add ReplicCli as a third condition in the existing Tipo/Televendas branch, since the body is identical, and to update the comment to name it. I keep the separate Conveniado branch as it is. I should check that ReplicCli is a static boolean defined alongside Televendas. A test should save an existing non-conveniado, non-Tipo-1 record with ReplicCli set and televendas off, and confirm it goes through DeleteAll followed by InsertAll.